The LBUS UI tests need to run several searches one after another in a single test: for example, change a device's address and then find it again. Today a follow-up step can start while the earlier search is still running. Old log text can then satisfy the next wait. Multi-step scenarios need a reliable way to wait between steps.

The test driver can already read the log through its log property and poll conditions with WaitFor. What it cannot do is tell when a device or chip search has finished. While a search runs, the matching button (FindDevBtn, ChgDevAddrBtn, FindChipBtn or ChgChipAddrBtn) shows "Cancel". A test that clicks the next button right after WaitLog matches may hit the still-running operation, which probably means cancelling it. The accumulated log also still holds the earlier message, so a later WaitLog could match stale text.

I'll add an idle wait that polls on the UI thread until none of those four buttons reads "Cancel", with a 60-second limit. It then sleeps briefly so the operation can settle, and resets LogTextBox. I clear the log inside this wait rather than making WaitLog track offsets, because the tests read naturally as separate steps. A test should pin down the full sequence: change the address, wait for idle, search again, and assert the new address in the updown.